Every time a personnel record's versions are listed, or a new version is created, a native PersonalVersion block is allocated to build the wrapper and is never released. Long sessions that page through many employees and months keep leaking memory. Creating and listing versions should return the same version objects as before, without leaving native memory behind.

Right now CreateVersion takes a PersonalVersion pointer from Module1.NeueVersion and wraps it in a new PersonalVersionImpl. Versionen does the same for each "Version" child via Module1.Neu<PersonalVersion>. The firm-level Versionen follows the same pattern. None of these places frees the block. The wrapper's constructor probably copies the fields it needs, so the block is only needed while the wrapper is being built. That is the leak. I don't want to push ownership into the wrapper with a finalizer. Instead I'll add one static factory on PersonalVersionImpl, Aus(XElement). It allocates the block, builds the wrapper, frees the block, and returns the wrapper. All three call sites then share the same lifetime rule, and none of them touches raw pointers. For that to work, NeueVersion has to hand back the new XElement instead of a pointer, so its signature and any other callers need updating.

One thing to check: CreateVersion used to pass versionsnr as the second constructor argument, while the listing paths passed 0. Going through Aus means 0 everywhere. I need to confirm the constructor reads the version number from the element itself. Otherwise a freshly created version would report the wrong number. A test should create a version and check its number, month and Storniert/Zeitstempel. It should also check that listing versions repeatedly gives the same results, and that a duplicate CreateVersion still returns -1 with a null version.